The test that checks a screen flash draws its sprite in the background's frame depends on the flash appearing when a lesson starts in-process. Because game statics such as the mode survive an in-process start, that flash may never come. The test should check the flash directly and reliably.

Right now the test launches the game in-process and runs up to 600 frames through Engine.runFrame, looking for a live sprite at order 3000 that the opening lesson flash should create. The trouble is that game statics such as the mode outlive an in-process start, so the run does not really behave like a first launch, and the flash may never be triggered. The loop would then end with flash null and the test would fail for reasons unrelated to how the flash is drawn.

I'll stop waiting on the game flow. Instead I'll create a GameObject, add a T2DBackground, and call flash(Color.white) the way BackgroundModule probably does at lesson, round and frenzy starts. Then I'll look up the order-3000 sprite right away. Resetting every static so a real first launch works would be a much larger job. I'll rename the test and fix its comment so it describes what it now checks. The existing assertions on the sprite and its frame stay the same.